Initialize fills the constants table from Sys_Const and the template-fragment table from Sys_Temp with two near-identical loops. Only the table and column names differ between them. This duplication invites drift: a fix to how rows are split or keys are trimmed could land in one loop and be missed in the other. I want both tables loaded through one shared routine. The resulting dictionaries must behave exactly as they do today: case-insensitive keys, trimmed names, content kept verbatim including any newlines. The compilation of Sys_CSharp code should be left as is.

Today Initialize gets the DataSet instance and runs two queries through GetDataList. One selects C_Name,C_Content and the other T_Name,T_Content, each with its own row template joining name and content with a newline. Each loop splits a row into at most two parts on the first '\n', trims the name, stores the content untouched in an OrdinalIgnoreCase dictionary, and assigns the result to dic_const or dic_temp. The two blocks differ only in the SQL and in the placeholder names inside the template.

I plan a single private static helper that takes the SQL and returns the dictionary. To make one row template, "@N@\n@T@", work for both tables, I'll alias the columns in each query as N and T. The other option is to pass the template as a second argument. That keeps the original column names but leaves two strings per call site that must agree. Aliasing keeps the call sites to one line each. It does assume GetDataList substitutes placeholders by result column name, which the existing templates suggest but I should still confirm. The helper calls DataSet.GetInstance() itself rather than taking ds, so Initialize still needs ds for the Sys_CSharp query.

Edge cases carry over as they are. Splitting with a limit of 2 keeps newlines inside the content. A row with no separator would still throw on arr[1], as before. Duplicate names still let the last row win. A test should load a constant and a template whose content has embedded newlines and padded names. It should then check lookup with different casing and that the content is unchanged.